Several ride tests clutter their message-sending and lookups with casts that add nothing: `(object)null` as the `OnRelease` payload, `(Collider)` on the object passed with `OnTriggerEnter`, and a `(Component)` cast before reading `.camera` from the `GUI_Camera` singleton entry. They make the tests harder to read and suggest, wrongly, that the casts are needed. The tests should be tidied so that these calls read naturally, with no change to what any test does or checks. The same pattern in the other ride game tests should be cleaned up too.

Today the buy-back tests pass `(object)null` as the second argument to `SendMessage("OnRelease", ...)`, the shark near-miss test passes `(Collider)bone` to `SendMessage("OnTriggerEnter", ...)`, and the rotation test reads `((Component)UtilsPrefabSingleton.instances["GUI_Camera"]).camera`. I think each cast is redundant. Everything passed to `SendMessage` already converts to its `object` parameter. The singleton entry probably already exposes `.camera` without the upcast.

The plan is to drop the casts and leave every other token alone. No test steps, frame counts or assertions change, so the coverage stays the same. I am not adding helper methods or wrapping the calls. That would be a bigger refactor than the readability problem calls for. The companion ride game test file uses the same `(object)null` pattern twice on `button.SendMessage`, and it gets the same edit so both files read consistently.

Edge cases decide whether this compiles at all. For a bare `null`, overload resolution on `SendMessage` has to stay unambiguous. If the other overload takes an options enum, a null literal cannot bind to it, so the object-payload overload should still be chosen. I still need to check the actual overload set. For `bone`, its declared type must derive from `Collider`, or at least convert implicitly to the payload parameter. It must also arrive at the receiver unchanged. The `GUI_Camera` line depends on the element type of `instances` having a `camera` member. If the dictionary is typed more loosely than `Component`, that line breaks and the cast has to stay.

Since the intent is no change in behaviour, the existing tests are the check. The buy-back decline test should still see coins unchanged and reach `waitingToContinue`. The accept loop should still deduct the cost each round. The shark test should still raise the score and record one shark near miss. The rotation test should still find the GUI camera. A clean build with all of these passing is the evidence I need.